Loading a save resets every value key the save does not hold to zero in the prefs. Values that were set but never written into the save (things kept only in the prefs, or set just before the load) are silently wiped. Loading should bring the prefs in line with what the save actually records and leave every other key alone, so nothing that lives outside the save is lost on load.

In SaveManager, after FillMissing(GC.current, new SaveData()), the load walks every member of ValueKey through Enum.GetValues. For each key it takes the value from dictIntValues, dictLongValues or dictFloatValues, or 0 when the key is missing, and calls SetInt, SetLong or SetFloat wherever the pref differs. The comment states the intent: a key the save lacks "must read 0 as well". That intent is the problem. Any key the save never recorded gets forced to zero, so a pref held only outside the save, or set by the flow just before this point, is overwritten. Each key is also checked three times whether or not the save has anything for it.

I'll sync only the entries the save actually holds, with one loop over each of the three dictionaries that compares and sets per pair. Keys absent from the save keep their current pref. I'm not keeping the all-enum loop with a skip for missing keys, because the dictionaries are already the set of keys that matter. I enumerate a ToList() snapshot because the setters probably write back into GC.current's dictionaries, and changing a dictionary while iterating it would throw. The gold and soul reads after the loop stay as they are.

One edge case needs a look. Anything that relied on missing keys reading 0 after a load, such as a second save loaded over a first in the same session, now sees the earlier value instead. I still need to check whether any caller depends on that. A test should load a save that lacks some key whose pref was set beforehand and confirm the pref survives. It should also confirm that keys present in the save still overwrite differing prefs.